The null checks before spawning the particle and score prefabs in the red sphere collision handler use explicit `(bool)` casts. They are noisy and unlike idiomatic Unity code. Clean them up so the code reads naturally, and keep spawning behavior exactly as it is.

In `Redsphere_story`, when a collision matches, the handler clears `ones`, sets `childdisable1.star`, and instantiates `part` and `score` if they are assigned. Each guard is written as `if ((bool)part)` or `if ((bool)score)`. For a `UnityEngine.Object` the cast just calls the engine's implicit bool conversion, which also treats destroyed objects as null. Writing `if (part)` uses that same conversion without the cast. I prefer it to `part != null`: probably both go through Unity's overloaded null semantics, but the plain truthiness form is the smallest edit and the closest match to what exists. The spawn positions and rotations stay untouched.

The same pattern appears in both branches, the one that spawns at the object's position and the `objectnamebox` one that offsets z by 0.5, so I update both. Other scripts likely carry identical casts and should get the same treatment. A test should confirm that nothing spawns when the prefab fields are unassigned and that spawning still happens when they are set.